The adjutant wave screen writes and reads adjutant stats through DisplayAtk, DisplayDef and DisplayHp. Other screens use iTotalATK, iTotalDEF and iTotalHP. The wave screen should use the same fields so that every screen agrees on an adjutant's attack, defence and HP.

Today NGUI_AdjutantWave parses each server adjutant entry into nAtt, nDef and nHP. The hp key is read only when present. It stores those values in stData.DisplayAtk, DisplayDef and DisplayHp. Later it sums DisplayHp over every deck slot into nCurrentHP, and empty slots are included, to decide whether the deck counts as empty or dead. Other screens now write and read adjutant stats as iTotalATK, iTotalDEF and iTotalHP. Examples are the PVP match list for rival adjutants and the guild war troop select. The wave screen should follow the same naming, so I am renaming these uses and not adding a second set of fields.

The logic stays as it is. The write order does not change, and a skipped entry still leaves the slot's old values in place. The HP sum still decides whether the player is sent away. I also need to update the comment that mentions DisplayHp. It is probably worth checking that no other code still reads the Display* names. A test should confirm two things: that server att/def/hp end up in the totals fields, and that a deck whose slots all hold zero HP still takes the empty-deck path.